The test methods in the server-side, cross-mod and client test classes carry job-number prefixes such as J1_, J4_J16_ and J17_. Their header comments also point at "DESIGN §2" or "DESIGN §2 J17–J20". These tie every test name to a numbering scheme in a design document that a reader of the tests may not have or keep current. The prefixes add noise to test-runner output and go stale when jobs are renumbered or merged. I want the tests named by the behaviour they check, and the header comments to stand on their own without the design-document reference.

Right now each [Fact] in the three test classes is named with a job code and then a behaviour description, for example J1_PluginLoad_WritesEveryAndStripsLegacyKey_RegistersAndSummarises or J4_J16_Quit_PostsStopped_EditsStatusOffline_WritesStoppedSentinel. The header comment of each file says the class holds one test per job "(DESIGN §2)". The cross-mod file's comment narrows that to "DESIGN §2 J17–J20". The part of each name after the prefix already says what is exercised, so the prefix only adds a lookup into an outside document.

The need is readability and low upkeep. A name like J4_J16_Quit_... shows that the job codes don't map one-to-one onto tests: one test covers two jobs, and J4 shows up on two tests. Anyone reading the test list has to keep the design numbering in their head. If that section is reorganised, the names quietly become wrong. Dropping the prefix leaves names that describe behaviour, and the test runner sorts and groups them by what they check.

I could keep the numbers in a trait or attribute instead, or in a comment above each test. The task is to stop depending on the numbering, though, so carrying it elsewhere just moves the maintenance cost. The simplest consistent step is to strip the leading J-codes from every method name and cut the "DESIGN §2" references from the three header comments. Everything else in those comments stays as is: the description of what each class drives and asserts, meaning the in-process dedicated server, FiresCore's Discord sink and bridge, and the real ValheimHost client processes.

The method bodies don't change. Only identifiers and comments move. I have to check that the stripped names don't collide within a class. They stay distinct because the behavioural suffixes already differed: ServerStartedAndSaved_... and Quit_... both came from J4 but have different suffixes. The J4_J16 case loses both codes together. It would be easy to leave a stray J16_ behind there, so I'll check it.

Outside these files, anything that refers to the tests by their old names needs a look. That includes test filters in scripts or CI configuration, and probably notes in the design document that link jobs to test names. I can't be sure any exist, so I'll search the repository for the old prefixed names and the "J<number>_" pattern before finishing. The design document itself can keep its numbering. It just no longer drives test names.

No new test is needed, since behaviour is unchanged. The check is that the suite still builds and every renamed fact is discovered and runs as before, with the same count per class. The server-side tests to confirm include PluginLoad_..., BotTokenFile_..., Dawn_PostsNewDay, RandomEvent_..., HourlySummary_..., StatusHeartbeat_... and CrashDetector_.... The client-half tests include SyncedSetting_..., JoinAndLeave_..., Death_..., ClientChat_..., DiscordGif_..., MentionHint_... and HelpPages_.... The cross-mod tests include AntiCheatKickWithReports_..., ScreenshotsFromOtherMods_..., LoginArtifacts_... and BridgeProvider_....